In newPosition, the upper bounds of the zone-refresh check sit in locals named moitie and moitie2 ("half"). They actually hold tailleX - 1.0 and tailleZ - 1.0, the far-edge limits on x and z. The names mislead readers and should say what the values mean, with no change in behaviour.

newPosition calls getZone only when pos.x > 0.5F, pos.z > 0.5F and pos.y >= 0.0F. It also needs pos.x below tailleX - 1.0 and pos.z below tailleZ - 1.0. Those two upper values live in moitie and moitie2. A reader will take them for map midpoints, which clashes with the comment about half a cell of margin at the near edges and a whole cell at the far ones. The second name also hides which axis it belongs to. I want names that state the role and the axis, so limiteX and limiteZ. I could inline the expressions in the condition, but named limits read better next to that comment and keep the line shorter.

This is a rename of two locals, so nothing outside the method refers to them. The strict comparisons, the 0.5F lower margins, the y test and the else branch all stay exactly as they are. A test should pin the boundaries. With pos.x just under tailleX - 1 (and the other conditions met), getZone still runs. With pos.x exactly at tailleX - 1, it does not. The same holds on z.